The report selection dialog in Manager.ReportWizard is still written against the retired report-plugin API. It uses names, descriptions, question/report type codes and the old certificate dialog, so it no longer fits the certificate-based report plugins such as the new OVE E 8001 certificate. The dialog should list the certificate plugins for the current region and show their captions. It should open the report wizard for a chosen plugin and reopen saved report files, matching them by certificate name or id. Errors should go to the application logger.

Today the dialog asks ReportPluginManager.Instance for its ReportMap and filters it by the wizard's report category. It keeps plugins with a non-null Name and binds the grid's description column to Description. When a row is chosen it hands control to DialogCertificate through FormHelper.ShowNextForm. Loading a saved file goes through WizardFile.Verify, WizardFile.Read and WizardData.Deserialize. The plugin is then found by report name or question type code, its Items are replaced, and the result is merged with WizardData.Merge. All of that describes plugins through Name, Description and Info.QuestionTypeCode. The certificate plugins describe themselves differently: CertificateName, CertificateCaption and CertificateDefinition.Id, as the OVE E 8001 class sets them. So the dialog has to move to that vocabulary throughout, not just in one place.

I take the plugin manager from Utility.ReportUtility and ask its ReportPlugins for GetByRegion. I pass the current child region and the negation of the Nadstandard constant, which probably selects whether extended certificates are hidden; I should check what that second argument means. Plugins that are null or have a null CertificateName are still left out. The early return for an empty list stays, so an empty grid still skips building the license table. The grid binds columns by property name, so the descColumn FieldName must become CertificateCaption, or the column goes blank. The custom draw handler also writes CertificateCaption, including its fallback when the lookup throws.

The license table is now built from each TVDMeasurement's instrument info, using its serial and profile code in place of the data header codes. It is still deduplicated and still limited to nodes below the wizard parent. It is registered under FeatureName.Reporting. The row lookup takes the certificate id and name through the table's PreveriNaborDovoljenjZaReport method. That name is unclear to me, but it is the lookup the table offers for reports, and I want to confirm its argument order matches id then name.

For saved files, I let AppUtility.Checker.ReportChecking vet the file. Then WizardData is built straight from a FileInfo instead of going through a read-and-deserialize pair. Matching keeps its shape: the first plugin whose CertificateName equals the saved header's, or whose certificate id equals the saved CertificateId, wins. That way a file whose name no longer matches is still found by id. If none matches, the WizardDataException with RDC.NoMatchingReportPlugin still applies. RDC must now point at ResourceDealer.Properties.Messages, so I need to check that NoMatchingReportPlugin, WizardLoadFailed and NotLicensed exist there. The fresh wizard data's StructureXML is emptied and refilled from the caller's tree data as XML. The header is stamped with the plugin's name, id and the current time, and WizardDataHelper.MergeWizardData merges the result, taking the file name too.

Rather than calling a helper that shows the next form, I assign FormToShow with a ReportWizardForm, in both the tree-based and the loaded-data overloads. The caller probably opens that form after this dialog closes, and I should confirm the host does so. Failures go through MLogger.WriteError with the same MyConstant messages. The load path still shows the failure box before logging, and loading still keeps the dialog open on any exception. The comment saying failures are only logged as warnings should be brought in line with this.

Tests should check several things. Only region-matching plugins with a CertificateName are listed. The description cell shows CertificateCaption, with the not-licensed suffix when the lookup says so and plain text when it throws. A saved file with a stale name but a matching id finds its plugin, and a file matching neither raises the no-plugin error. The merged header carries the plugin's name, id and a fresh creation date. Choosing a row sets FormToShow rather than opening a window directly.